Tests have no way to check what survives when the device app is closed and opened again. Everything runs inside the one test process, so state kept only in memory looks persistent. I want the test helper to relaunch the device as a real separate process on a chosen home folder (this app's by default), feed it typed lines, and hand back everything it printed, so tests can prove that data really persists.

The helper in this test file already drives the app in-process and can fetch a URL with HttpClient. Nothing in it starts the device anew, so an in-memory cache could hide a persistence bug. A true restart needs a fresh OS process. I'll run `dotnet` on the assembly location of `DradaTra.Device.Program` with `--home` set to the given folder, or to `HomeFolder` when it is null. Passing a different folder lets a test simulate a second device. I'll add the arguments through `ArgumentList` so paths containing spaces need no quoting.

Input, output and error are all redirected. Stderr has to be read asynchronously before anything is written, otherwise a full pipe could deadlock. Each line is written, then `quit`, then stdin is closed, so a device that ignores `quit` still gets EOF. If the process runs past 120000 ms it is killed along with its tree rather than hanging the run. The result is stdout followed by stderr, which keeps errors visible in assertions. A test should write data, restart, and check that it reads back.